Many source files across the mobile app carry using directives for namespaces they no longer reference. This clutters headers, raises compiler and IDE warnings, and hides real dependencies. The file header should import only what the file uses, and behaviour should not change.

The header of this view model in LanvoBex.Mobile.Core.ViewModels.Kv imports several namespaces it probably no longer uses. These are LanvoBex.Mobile.Common.Extensions, LanvoBex.Mobile.Core.Services.Utilities, LanvoBex.Mobile.Data.Response and Xamarin.Forms.Extended. The same kind of cleanup is needed in many other views and view models in the project. A using directive has no runtime effect, so the only risk is breaking the build. That happens if an extension method, a type, or an ambiguity-resolving import actually comes from one of these namespaces.

So I remove only the directives that the compiler or IDE reports as unnecessary, rather than pruning by guesswork. I keep Controls, Helpers, Data.Enums, the Visit and Kv models, Request.Query, Service.Interfaces and the System and Xamarin.Forms namespaces. Extension-method namespaces still need a careful look, because unused-import analysis can miss calls in conditional-compilation blocks. The check that matters is a clean build of every platform target with no new errors. No behavioural test is needed.